A couple of local variable names in the turret/unit code are misleading. The result of Atan2 is called "radius" although it is an angle in radians, and the highlight tween is misspelled "hightLightTween". Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

In the facing method, Mathf.Atan2 gives the direction to the target position as an angle in radians. That value is stored in a local named radius, which suggests a distance and not an angle. The next step multiplies it by Mathf.Rad2Deg to get degrees, so radians is the honest name. In the hit-flash code, the tween that drives _HighLight up to 3 is named hightLightTween, a typo that sits beside restoreTween, and highlightTween fixes it.

Both are locals, so nothing outside their methods refers to them. The rename has no effect on the DOLocalRotate call (90 - angle, 0.6f) or on the tween sequence (to 3, then back to 1, each over 0.1f). I leave the _HighLight shader property field as it is, because its name probably has to match something elsewhere. No new test is needed. A check that the rotation and the flash look the same afterwards is enough.